When an Application row has NULL in ApplicationId, ProcessMef or ProcessImage, mapping it fails with a cast error. The catch then returns a half-filled object, and every field after the bad column is silently left unset. NULL numeric and flag columns should map to their default values so the rest of the row is still read. Many other table mappers have the same fault and need the same fix.

The mapper calls Convert.ToInt32 and Convert.ToBoolean directly on the DataRow value. When the column is NULL, that value is DBNull.Value, and those conversions throw InvalidCastException. The surrounding try/catch swallows the exception, so the caller gets an Application whose later properties were never assigned. A single NULL ProcessMef, for example, also loses ProcessImage. The string fields are not affected, because Convert.ToString on DBNull yields an empty string.

I'll send every int and bool read through one small shared helper that turns DBNull into null. Convert.ToInt32(null) then gives 0 and Convert.ToBoolean(null) gives false, and each call site keeps its current shape. I prefer this to scattering DBNull checks or ternaries through dozens of mappers. The helper has to be reachable from every table class, probably through their common base, and that still needs a look. The same rewrite applies to the other table mappers, including the DateTime read for TimeStamp. A test should map a row with NULLs in these columns and assert zero/false defaults, with the following fields still populated.